The UI layout code still uses enum names that no longer match the layout library. The clearest case is SizeMode.Exact on the cast button's icon and Lottie animation. The project will not build until every component uses the current names. This blocks every build of the app, so the names need updating everywhere.

In the cast button component, the ImageElement icon and the LottieAnimationElement animation both set WidthMode and HeightMode to SizeMode.Exact. The same pattern shows up in the filter cells and the filter panel. That points to a rename in the layout API rather than a behaviour change local to this file. The likely mapping is Exact becoming Fix. The filter panel already lists Fixed and Exact side by side, and both move to Fix. I keep everything else on these elements as it is: the image resource, the centre gravities and the order of assignment.

The rename has to be made across the whole codebase in one pass. Related renames go along with it, such as LineBreak.End, TextAlignment.Center, LayoutGravity.End and None, CollectionType.ListVertical, ConstraintSide.Bottom and AppBrand.SELLEZO. A full build is the real check. Beyond that, a visual check should confirm the cast icon and animation still render centred at the size they had before.